The geometry feature classes in API.Globals (segments, planes, circles, spheres and others) each carry their own copy of the same boilerplate. That covers the center/direction report rows in Values(), the try/catch-and-log wrapper in ConvertToFrame, the CoordinateFrameName-plus-members loop in ConvertToCoord, and in some classes the radial-offset point-cloud deviation and planar-offset reversal. The copies are drifting and every fix has to be made many times. Please consolidate this shared behaviour so each feature only states what is specific to it. Reported values, frame conversion results and logging must stay exactly as they are today.

In the segment class, Values() builds a seven-entry list by hand. It has three Center rows (X, Y, Z, with the flag set to true), three Axis rows labelled I/J/K from Axis.x/y/z (flag false), and a Length row. ConvertToFrame wraps five conversions in a try/catch. These are Point1, Point2 and Center via ConvertToFrame, Axis via RotateToThisFrame, and Normal via a null-conditional RotateToThisFrame. It returns true on success, and on failure it logs the exception message and stack trace through LogError.logger and returns false. ConvertToCoord sets CoordinateFrameName from the frame's DisplayName and then null-conditionally converts Point1, Point2, Center, Axis and Normal. The plane and circle classes repeat all of this nearly word for word, differing in which direction vector and which extra rows they report and in which members they convert.

I am putting this into a shared static helper, GeometryFeatureText, in three parts. Values takes the Center point, the property kind and label for the direction vector, its three components, and a params tail of feature-specific rows. ConvertToFrame takes an Action and owns the try/catch and logging. ConvertToCoord takes the feature, the frame, the normal, an optional axis, and a params list of points. I could have pushed this into an abstract base class instead, but the features already derive from APIFeatureBase and differ in which members exist. Passing values and lambdas keeps each class explicit about what it converts, with no virtual hooks to look up.

Order and nulls are where this can go wrong. The helper's Values must produce the same ordering as the old lists: Center X/Y/Z, then direction I/J/K, then the extras. Report columns probably depend on that order. The old segment ConvertToCoord touched Point1, Point2, Center, Axis and Normal, each guarded by a null check. The helper has to skip null points and a null axis or normal, because the plane passes null for the axis. It must also still set CoordinateFrameName. The call order changes from points first to normal and axis first; these conversions look independent, but that is worth a check. In ConvertToFrame, Axis and the three points were not null-guarded before. Keeping them unguarded inside the lambda means a null still ends up in the catch and returns false, as it did before.

Alongside the segment class, the plane, circle and sphere classes get the same treatment, including the shared PointCloudDistance and ReversePlanarOffset helpers. I also drop the using directives that no longer have any uses. Tests should check that each feature's Values() output matches the previous lists entry for entry. They should also cover three ConvertToFrame cases: it returns true normally, it returns false and logs when a member throws, and it returns false when a non-guarded member is null. Finally, ConvertToCoord should update CoordinateFrameName and every non-null member.